When a client changes an entity offline and then syncs against a newer server version, its local edits to fields like Name or Description are silently overwritten. Deleting every child from a collection (for example all Elements of a page configuration) is also lost, because nothing gets sent. Both kinds of local change need to survive the merge and the serialization.

In PageConfiguration, MergeVersions copies ActivationState, Description and Name from the incoming entity without condition, then takes its VersionNumber. Whatever the user changed locally is discarded even though the entity can report which properties are dirty. The fix is to check IsDirtyProperty for each field, keep dirty values, take clean ones from the other version, and still always adopt the VersionNumber so the merged object becomes current. The serializer writes the Elements block (tag 13) only when Count > 0. The block already writes RemovedIds, but when the user deletes every element the count is zero and the removals are never sent. The condition should also hold when RemovedIds is non-empty.

The same two patterns exist in DynamicPage, DynamicItem, Language, LovMaster, Envelope and BatchInputProcess, so I'm applying the same fix across all of them. Tests should cover two cases. First, a dirty Name survives a merge while a clean Description is updated. Second, a collection that has been emptied but has RemovedIds still writes its tag and round-trips the removals.